The integration tests start the game host again for each test. Static state from an earlier test, the connection status and the UI data context, leaks into later ones, so a test can see a stale context or a stale connection. Each test should start from a clean state so results do not depend on test order.

The test setup already resets some static state before it starts the host. It sets DataProvider.DATA_DIR, clears the SystemsAdapter systems dictionary and nulls currentId, then starts the host and runs up to 200 frames until the camp systems are active. MergeKingdomMain is about to register UIDataContext.instance with ContextManager.Inst during startup, where before it only touched the instance to create it. Once that happens, a second host start in the same process would register under CONTEXT_ID a second time, or reuse the old UIDataContext singleton held in its static field. ConnectionManager's static isConnected flag would also carry over from the earlier run.

So the setup, next to the existing resets, will set ConnectionManager.isConnected back to false, deregister the UIDataContext context if ContextManager.Inst still holds one under CONTEXT_ID, and null the private static uiDataContext field. That way the next startup creates and registers a fresh context. The null check matters for the first test, when nothing is registered yet. Reflection matches how the existing resets are done and avoids adding reset APIs to production code. The field names still need checking against ConnectionManager and UIDataContext, because a rename would give a null FieldInfo. A test should show that starting the host twice in a row still reaches "camp" without a duplicate-registration failure.